In the example's mission scene, several on-screen buttons do nothing. The weapon Switch button and the fail screen's video button are built with no handler, and there is no button for switching the camera view. When the drone dies it is simply destroyed, and the fail screen never appears. Players should be able to cycle weapons, toggle the camera and see the fail screen on death. From there, watching a rewarded video should restart the mission once with the health bonus.

The scene builder creates the Switch button and the fail screen's VideoButton through Btn without a callback, so tapping them does nothing. No camera button exists, so ToggleCam can only be reached from code. The MissionFailController is created inactive, and WorldManager keeps no reference to it. DroneHit destroys the drone's GameObject, which is why the fail screen never shows. I'll pass handlers to Btn: ui.SwitchWeapon for Switch, a new "CameraButton" wired to cam.ToggleCam, and world.RestartWithVideo for the video button. I'll also set world.missionFail = mf so that DroneHit can deactivate the drone and activate the fail screen. Deactivating keeps the references alive, which lets the camera and the test still inspect the drone.

RestartWithVideo reloads the scene only if the ad reports a reward. A skipped ad has to leave the fail screen in place. The bonus flag is cleared again when the mission initialises, so it applies to one restart only. The test should pin down three things: a skipped ad keeps the video button active, a rewarded ad restarts with 300 health and 300 max health, and a later plain restart is back at 200 max health. Tapping CameraButton should switch the view to the front camera.